When the selected date range is longer than one loading window, the time entries view shows only the entries from the last window. For example, 1 Jan to 20 Feb with 32-day windows shows only 3 Feb–20 Feb. The list should show every entry in the chosen range, because users otherwise silently miss earlier entries.

The loader walks from _fromDate to _toDate in windows of daysRange days. Each window gets its own fetch and grouping. Inside the loop, after making sure TimeEntriesGrouped exists, it calls TimeEntriesGrouped.Clear() before adding that window's groups. So each pass wipes what the previous one added, and only the final window survives. The comment above the loop even describes this behaviour.

The fix is to clear the collection once, before the while loop, with a null-conditional call because it may not exist yet. The lazy creation inside the loop stays. Then every window appends to it. I'm keeping the existing ObservableCollection rather than building a local list and assigning it at the end, because that keeps the change small and keeps any bindings on the existing instance. The comment needs rewriting to say all windows are kept.

One edge case: if a group key spans two windows, it probably shows up as two separate groups. That is worth a look, but it isn't addressed here. A test should load a range that spans at least two windows and check that entries from both the first and the last window are present. It should also check that a reload does not keep stale entries from the previous load.